Nothing in the tests checks that the Main button on the pause screen leaves a level. We want coverage showing that it closes the pause panel and the board and returns to the menu, with the menu still showing level 1. Otherwise a broken exit path would go unnoticed.

This test class already drives the game through ScreenView taps and EngineLoop frames. The nearby test proves that a level-two board starts with "S" in Cell_0_0. No test yet covers leaving a board from the pause menu. I want one that taps GamingPanel/m_BtnPause, lets a frame pass so the pause panel appears, and then taps PausePanel/m_BtnMain. After one more frame, both PausePanel and GamingPanel should be gone.

To confirm we really landed on the menu, and not just on an empty screen, I'll read MenuPanel/m_TxtLevel. Its level label uses a coloured rich-text number, so I'll compare against the exact markup "第<color=#A4F66D>1</color>关". That also checks that quitting mid-level doesn't advance the level. I'm assuming the fixture starts at level one, as the other tests in this class probably do. Each Tap is asserted true so that a missing button fails loudly and doesn't skip silently. No production code needs changing for this.